The designer's section and bolt catalog no longer builds against the current connection design framework. It still imports a units namespace it doesn't use. It names bolt thread and slip-class enum members that the framework no longer defines. It also doesn't supply the catalog lookups the framework now asks for: T, rectangular and round HSS, angle and channel sections, welds and anchors. The catalog should compile and satisfy the framework's contract again. Lookups for shapes it has no data for should return zeros rather than fail, so the rest of the design code keeps working.

Today GetBolt defaults its outputs before looking the name up in mBoltList. It sets Designation to A325, Threads to BoltThreads.Included, SlipCritical false and SlipClass to BoltSlipClass.A, and zeroes every dimension. The framework's enums have been renamed. Code elsewhere that builds bolts now uses BoltGrade.A307 and A325 and BoltThreads.None, so Included and A are probably gone too. I'll switch the defaults to BoltThreads.NotExcluded and BoltSlipClass.ClassA. Those look like the closest equivalents of "threads included in shear plane" and "class A surface". I should check the enum definitions to confirm the new names mean the same thing, so default behaviour doesn't quietly change. The Bentley.Str.Units import also goes, because nothing in this file uses it and that namespace is being dropped from neighbouring files as well.

The larger gap is the interface. The framework evidently now expects the database object to answer GetSectionT, GetSectionHSSRect, GetSectionHSSCirc, GetSectionL, GetSectionC, GetWeld and GetAnchor, all with the ID-plus-name shape and out parameters. This catalog only holds I sections, steel and concrete materials, and bolts. I could add dictionaries for the new shapes and wire them up from the native side, but nothing supplies that data, and splice design only needs I girders and bolts. So each new method just assigns 0.0 to every out parameter, and a doc comment says why. I prefer this to throwing NotImplementedException: a stray call from shared framework code during a check would otherwise crash the whole design run instead of producing an obviously empty result.

The risk is that a zero might feed a division somewhere, such as an area or a thickness. I'll note that callers must not rely on these values. Any real use of those shapes would need data added here first. The ID argument is ignored, just as the existing lookups key on Name.

Tests should pin down three things. First, GetBolt on a missing list or an unknown name returns NotExcluded, ClassA, A325, not slip-critical and all-zero dimensions. Second, a known bolt still returns its stored values. Third, every new lookup returns zeros for any name and doesn't throw. Beyond that, the build against the updated framework is the main check.